When a partial batch of 100 items or fewer starts a new clustering pass, the earlier pass keeps running and can no longer be cancelled. A later full refresh then cannot stop it, so stale clustering work may still run and reach the display. Any earlier pass should remain cancellable once a newer pass starts.

Today the display method cancels m_displayCancellationTokenSource only when includesAllItems is true or items.Count is over 100. It then always overwrites the field with a new CancellationTokenSource. So after a partial batch, the earlier pass's source is lost. If a full refresh comes next, it cancels only the newest source. The orphaned pass, whose token both the clustering task and the dispatcher callback check, keeps going. I want to keep the current policy that a small batch does not abort the running pass. I also want that pass to stay reachable.

I keep a local reference to the previous source before replacing the field. If that source has not already been cancelled, I register a callback on the new token that cancels it. Cancelling the newest source then cancels the whole chain of earlier, unfinished passes. A linked token source would do the reverse, cancelling the new pass when the old one is cancelled, so it does not fit here. The first call has no previous source and needs a null check. Skipping the registration when the old source is already cancelled avoids pointless work. The old source is never disposed, and the registration keeps it alive, so that probably needs a look.

A test should run a partial batch and then a full refresh, and check that both tokens end up cancelled. It should also check that a partial batch alone leaves the earlier token uncancelled.